In the Medicare document builder, the local holding the split name is called `line_builder`. That name suggests a builder object, but the value is really the four name lines. It also breaks the camelCase style used for locals. Rename it so the code reads clearly, and do this consistently in both the USIV2 and USIV3 namespaces.

`Medicare` calls `SplitToLengths(name, new[] { 27, 25, 23, 21 })` and indexes the result 0 through 3 into `NameLine1` to `NameLine4`. The variable holding that result is named `line_builder`, which is snake_case and implies something that builds lines rather than the finished lines. I'm renaming it to `nameLines`. That says what it holds and matches C# local naming. This is purely cosmetic. The call, the length array, the indexing and the other property assignments such as `CardColour`, `ExpiryDate` and `IndividualRefNumber` all stay the same.

The same method exists in the USIV3 namespace with an identical body, so I'm making the same rename there to keep the two in step. Other files that copy this helper probably deserve a check for the same name. No behaviour changes, so no new test is needed. The existing Medicare tests, if any, should still pass, and a clean build is enough to confirm no reference was missed.